ChatWindow and SmallChatBoard each subscribe their chat-answer handler to the same six chat packet types under the chat protocol: the small and large horn broadcasts, private, room, guild and lobby. They do it in identical blocks when the window opens and again when it closes. Because the list is copied in four places, a chat channel added or dropped later can easily be missed in one window or in one direction. That would leave a window deaf to a channel or leave a stale handler registered. I want one shared definition of which chat answers a window listens to, with no change in behaviour.

Today both windows call Singleton<Client>.Instance._tcpClient.Dispatcher.Register in OnInit, once for each of PacketID2.CHAT_XIAOLABA, CHAT_DALABA, CHAT_PRIVATE, CHAT_ROOM, CHAT_GUILD and CHAT_LOBBY under PacketID.CHAT_PROTOCOL. In OnDestroy they make the matching Unregister calls. The two windows do this identically, and around it they also register with ClientMsgDispatcher for MH_Chat refresh, plus set-icon in the small board. The problem is the duplication itself. Nothing ties the open list to the close list or one window to the other.

I'll put the set of chat answer IDs in ChatManager as a single static readonly array, next to the receiving code. I'll add a static helper there that takes the window's callback and a bool, and registers or unregisters that callback for every ID in the array. ChatManager is the natural home. Its receive region already states that each handler rewinds the stream after reading, for the windows registered after it. So the window handlers are meant to run after the manager's own handlers on the same packets, and the list of packets belongs with them. I could instead have ChatManager forward chat answers to windows through ClientMsgDispatcher, the way refresh already works. That would change what OnChatRes receives and when, which is more than this cleanup needs. The helper keeps the window registering directly on the TCP dispatcher, in the same order and at the same points in OnInit and OnDestroy as now.

Register and unregister now iterate the same array, so the two can no longer drift apart. The callback passed in OnDestroy is a fresh method-group conversion of OnChatRes, not the same delegate object as in OnInit. Unregister probably matches on delegate equality, which compares target and method. That is no different from the current calls, but it is worth a glance at Dispatcher.Unregister. The helper is static, so it does not touch ChatManager.Instance and adds no new dependency on when the manager is created. Both ChatWindow and SmallChatBoard switch to the helper. Their ClientMsgDispatcher registrations stay as they are.

A test should open each window and check that its OnChatRes is registered exactly once for each of the six IDs, and that none remain after destroy. It should also feed one chat packet through and confirm that the window handler still reads a usable stream after the manager's handler.